Three weighted random picks in this service (the bonus roll, the salesman offer roll, and the tower gacha roll) each cast the summed weight to float even though it is already a float. The redundant cast adds noise and suggests a type mismatch that does not exist. Remove it so the three rolls read cleanly. Picks must behave exactly as before.

In each of the three rolls, totalWeight is declared as float and assigned from a Sum over float weights: Weight on the bonus and salesman entries, GachaWeight on towers. UnityEngine.Random.value is also a float. Multiplying by (float)totalWeight is therefore a no-op cast. It reads as if the sum once came back as an int or double and needed converting. I drop the cast in all three places. I do not add a shared helper for the weighted pick, because the task is only to tidy these expressions, and each loop writes its result to a different place.

Behaviour is unchanged. The product has the same float type and value, and each loop's comparisons, such as value <= offer.Weight, are untouched. The existing edge cases remain as they are. The comment on the bonus roll still says that an empty filtered list leaves Bonus unset, and the switch below then throws. That is outside this cleanup. No other code needs updating. Any existing test of the weighted picks, for example one that seeds Random and asserts the chosen tower, should still pass with identical results.